The project has to build with an older Visual Basic compiler that only handles a reduced subset of the language, and several files currently use constructs it rejects. In this file, the triple-DES helper's shared key and IV fields and its Transform routine are written in such a form. The file must compile under that compiler. Encryption and decryption must keep producing exactly the same output, so values stored earlier still decrypt correctly.

Today Transform creates a TripleDES with Using, builds an encryptor or decryptor from the shared Key and IV depending on the encrypt flag, and returns TransformFinalBlock inside a nested Using on the transform. The Key and IV fields are Shared ReadOnly arrays initialised from bare brace lists. Both forms are a problem for the compiler we have to target. Other files run into the same limits with If(), lambdas, Continue For, DllImport-style declarations and Handles Me, so this file is one part of a wider pass. I could try to keep ReadOnly, but the sibling change to the Contacts field list drops it as well. I'll do the same here and give each array an explicit New Byte() so the declarations take one shape throughout. Nothing should assign to Key or IV afterwards, but I should search the project to confirm that.

For Transform, I'll replace each Using with a Try/Finally that calls Dispose explicitly, nested the same way. That keeps the semantics: the transform is disposed before the TripleDES. If CreateEncryptor or CreateDecryptor throws, the outer Finally still disposes des. The Return sitting inside the inner Try remains valid, because Finally runs after the value is computed. The byte values and their order must stay exactly as they are, and I won't read them or change them. A test should round-trip a few strings through DESEncryptData and the matching decrypt, and compare the ciphertext against values produced before the rewrite. It should also confirm that Nothing and "" still come back unchanged.